The module descriptor classes import the Modbus adapter namespace under the alias `IomonApiModules`, so every `Scan` signature reads `IomonApiModules.IModbusAdapter`. What the alias name means is unclear, it is used only to qualify the adapter interface, and it makes a dozen near-identical signatures noisier than they need to be. The same pattern appears in at least one other module file. I want these files to import the namespace normally and refer to the adapter interface by its plain name. Scanning and module identification must behave exactly as they do now.

Every module class in this file has a `Scan` method that takes an adapter typed as `IomonApiModules.IModbusAdapter`. The body takes the high byte of register 0 with `adapter.ReadID(0) >> 8` and compares it with the module's type code, for example 188, 34, 33, 32, 126, 16, 1, 13, 7, 164, 22, 6 and 24. On a match it builds a release string, reading from register 1 or from a module-specific register such as 11, 12, 22, 34, 14 or 16, or from register 0 itself. Nothing in those bodies depends on how the adapter type is spelled. The alias only affects how the type is written in the parameter list.

The alias `IomonApiModules = it.dratefen.modules` exists only to qualify that one interface name. It is hard to tell what it refers to, and it repeats on every signature. A plain `using it.dratefen.modules;` lets each signature read `Scan(IModbusAdapter adapter)`. I considered two other options. Writing the full name `it.dratefen.modules.IModbusAdapter` would be longer still. Keeping the alias and renaming it to something clearer would leave the qualifier in every signature. A normal import is the simplest, and it matches how `it.dratefen.rnet.contracts.Items` is already brought in at the top of the file.

The risk with a whole-namespace import is name resolution. Code sits inside `namespace it.dratefen.rnet.contracts.modules`, and C# looks up a simple name in the enclosing namespaces before it looks at types brought in by using directives. If `it.dratefen.rnet.contracts.modules` or `it.dratefen.rnet.contracts` declares its own `IModbusAdapter`, the unqualified name would quietly bind to that type instead. I still need to check that no such type exists. Ambiguity is a separate concern. If any other type in this file is used by a simple name that both `it.dratefen.modules` and `it.dratefen.rnet.contracts.Items` export, the compiler will now report an ambiguous reference. That would be loud rather than silent, but I should check for it before relying on the build.

The alias might also be used in parts of this file I am not editing, for example a field, a cast or another helper. Once the alias directive is gone, any leftover `IomonApiModules.` qualifier stops compiling, so I will search the whole file for it, not just the `Scan` signatures. The other module file uses the same alias for the same purpose, and I am updating it the same way so the two stay consistent. Any remaining files that declare the alias probably deserve the same treatment. That only matters for consistency; each file's using directives apply to that file alone.

Callers should see no difference, because the parameter type is the same interface whichever way it is written. If these classes implement a shared contract that declares `Scan`, probably an interface in the contracts project, the implementations still match it, since the type identity has not changed. The XML doc comments above each method talk about type codes and registers rather than the alias, so they can stay as they are.

A successful build with the alias gone is the main check, and it must confirm that the plain name resolves to the `it.dratefen.modules` interface and not a same-named type somewhere else. The behaviour worth pinning down with a test is unchanged by this edit but is what the edit must not disturb. A fake adapter returning 0xBC07 from register 0 should be recognised by the type-188 module and rejected by the others. The ZC modules at 32, 33 and 34 should each accept only their own code. A non-matching type should give null.